When the command-line harness sends a message to a component method, any value the method returns is thrown away unless it is a coroutine. Also, methods that take a Vector3 argument cannot be called, because a text argument cannot be turned into a Vector3. Scripted checks and tests need to see returned values and to pass positions.

Right now the "send" command finds the first MonoBehaviour method with the right name and parameter count, then invokes it. If the result is an IEnumerator, it starts it on the runner. Any other result is discarded. So a query method, such as the cut scene's lose-state flag, gives the person at the console nothing to read. My plan is this: when the method does not return void and the result is not a coroutine, write the method name and the result to the console. Checking m.ReturnType against typeof(void) matters, because void methods give null, and I don't want "-> " lines for those. A null from a method that does have a return type should still be printed.

Args converts strings by special-casing GameObject, ICallable and enums, and uses Convert.ChangeType for everything else. ChangeType cannot build a Vector3. So I will parse a comma-separated "x,y,z" with float.Parse and build the vector from the three parts. This has limits. It needs at least three parts, ignoring any beyond the third, and it is probably sensitive to the current culture. Tests should pin down two things: a value-returning send prints its result, and a Vector3 argument reaches the method intact.